The KeyMapper tests have two near-identical facts, one for the UK layout and one for the US layout, each with its own copy of the same four assertions. Adding another layout means copying the whole method again. Please fold them into one data-driven test so each layout is just a row of expected characters, with the same coverage as now.

Right now UkLayout_GivesUkShiftedCharacters and UsLayout_GivesUsShiftedCharacters each build a KeyMapper from a culture name ("en-GB" or "en-US"). They then check four lookups through KeyMappedKey: Keys.D2 and Keys.D3 with false, and Keys.OemQuotes and Keys.OemTilde with true. Only the culture string and the four expected strings differ. That is the shape xUnit's Theory with InlineData is built for, so I'll turn the pair into one method. It takes the culture name plus one expected value per key, and the two current cases become rows. I'd rather not loop over a dictionary inside a single Fact, because a failure should name the culture that broke and each row should run as its own test case.

The expected values must carry over exactly. For en-GB they are a double quote, "\u00A3", "@" and "\u00AC"; for en-US they are "@", "#", a double quote and "~". The escape sequences stay as escapes in the attribute strings so nothing depends on source encoding. I'll name the parameters after the key they check (two, three, quotes, tilde) so a row reads clearly. The boolean arguments to KeyMappedKey stay exactly as they are. Nothing outside this test class needs to change, and the test pins down the same behaviour as before.